The old-grower output check for device 1802 is brittle. It reads each line's Accumulated value by taking everything up to the next whitespace, so any trailing delimiter breaks the comparison. The test should compare only the numeric readings, 2 and 2.25, whichever lines they arrive on.

Right now the assertion filters the "old-grower " lines sent to aghub down to those containing SerialNumber=1802. It then takes, for each line, the first match of Accumulated followed by \S+. That pattern is greedy up to whitespace. If the field is followed by a comma or some other separator with no space, the captured text carries that character and no longer equals "Accumulated=2" or "Accumulated=2.25". The per-line Select also assumes exactly one Accumulated field per line. That probably does not hold if several readings get batched into one line.

I want to limit the capture to digits and dots and collect every match on every line with SelectMany, so the two expected values come out in order no matter how they are split across lines. A looser check such as Contains would lose the ordering and the exact values. The test should still insist on exactly "Accumulated=2" then "Accumulated=2.25". The pattern ignores signs and exponents, which is acceptable for these expected values.